Restarting a level with ReloadLevel(false) while the pause screen is set up goes through the main menu and into the game again, but the level's spawners are left behind. The new level should start clean, with no leftover spawners, and it should finish loading.

The teardown in the game controller resets AudioController and calls AreaManager.Destruct before Resources.UnloadUnusedAssets. It never tears down SpawnerController, so spawners from the previous level probably survive the trip through the main menu. That keeps references alive past the unload, and may get in the way of the reopened game screen. The fix that fits the existing pattern is a SpawnerController.Destruct call next to AreaManager.Destruct. It must come before the unload, because the comment there says unused assets are released only after every controller has dropped its instances. I'd rather follow that pattern than clean up spawners somewhere in the menu path.

The existing test already checks that the NPC list is empty and that the visitor's clip is cleared after the restart. I'll extend it to assert that Gui.GameScrn.IsCompleteLoadContent() is true, so the new level actually runs and the test does more than check that the old state is gone. The current 60 frames are probably not enough to get through the menu and finish loading the game screen, so I'll raise the count to 200. The test's comment needs to mention spawners too.